When a staff member whose full name is a single word (for example "Ngozi") is checked for an online login, creating their online profile at the marking venue fails. The name split assumes there is a second word, so a one-word name breaks the process. Such staff should still get an online profile, with their name recorded correctly on the central server, and the usual "::Online User Profile::" confirmation should appear.

In CheckOnlineLogin the call to AddNewStaffAtMV builds its name arguments by splitting FullName on a space. It passes index [1] as one argument and index [0] as others. For a one-word name the split yields a single element, so indexing [1] throws before the service is ever called. The fix is to read the second element with ElementAtOrDefault(1) and fall back to an empty string. Index [0] always exists after a split, so those arguments can stay as they are. I could rework the name parsing more broadly, for example by handling several spaces or using the last word. But the narrow fallback matches the current argument layout and changes nothing for names that already have two or more parts.

The test should set MVCODE and EXAMTYPEID, then run CheckOnlineLogin for a staff member named "Ngozi" through RunOnline against the central server fixture. It needs to check three things: that the only dialog shown is the "::Online User Profile::" box, that the call returns true, and that the server stores the user with FullName "Ngozi". It uses OfflineCOMES.Classes for StaffProfile.